The battle logic is full of bare numbers whose meaning is not obvious. Enemy kinds are checked as 13, 10, 7, 5 and 17. Troop kinds for the "win with noobs" achievement are checked as 0 to 3. Potion effects pass upgrade kinds, amounts and durations as literals, and the hero potion grants abilities by number. Enemy attack patterns are switched on 0, 1 and 2. This makes balance changes and reviews error-prone. The numbers should get readable names kept in one place, and game behaviour must stay exactly the same.

Today Battle identifies units by raw integers. The magic-delay check sets canMagic and calls premagicStart when enemy.type is 10, 7, 5 or 17. The boss is recognised as type 13 in three places: the summoning trigger, the spawn path that sets bossIsHere and calls changeBossState, and the placement that puts the boss at (1,4,4) instead of the default point. The noob achievement checks containsTroop for 0 through 3. The potion handlers call tr.upgrade(1,10) and (1,5) for attack and (0,20) and (0,50) for health. They set item lengths of 4, 3, 3 and 4, and the hero potion calls addAbility(2,20) and addAbility(1,10) with a length of 4. Nothing is broken, but nothing in these lines says what a 1 or a 13 means.

I want names that live with the types they describe. Enemy kinds go on Enemy as BOSS, SHAMAN_KING, SHAMAN_TROLL, SHAMAN_HEAL and BUG2. Troop kinds go on Troop as PIKEMAN, NUN, HUNTRESS and WITCHER. Upgrade kinds are UP_ATTACK and UP_HEALTH, and ability ids are Ability.TRIPLET and Ability.FLYTRIPLET. The potion tuning goes on Troop as paired points and length values, such as bigDamageItemPoints and bigDamageItemLength, plus heroItemLength. I could instead add local constants inside Battle. But the same numbers probably appear wherever units are created or upgraded, so owner-side constants give one source of truth. For the hero potion I am naming only the ability ids and the length. The 20 and 10 passed to addAbility stay literal for now, because I don't yet know whether they are chances, levels or something else.

The main risk is changing behaviour by mismatching a name and its number. Each constant must equal the literal it replaces. BOSS must be 13, and the four magic casters must map to 10, 7, 5 and 17 as a set. The condition is an OR, so order does not matter, but each name must carry the right value. The troop names must equal 0 through 3. UP_HEALTH must be 0 and UP_ATTACK must be 1. FLYTRIPLET must be 2 and TRIPLET must be 1. The potion values must be 10/4 for big damage, 5/3 for damage, 20/3 for health, 50/4 for big health and 4 for the hero length. The existing comment lists the durations as 4, 3, 3, 4 and 4, and that agrees.

In the Enemy attack switch, case 0, 1 and 2 become AttackType.SINGLE, FIRST and SMASH. C# case labels need compile-time constants, so those must be const int or an enum whose cast matches a_type. The Battle constants can be const or static readonly. If the potion values are meant to be tunable, static fields are fine, because they are only used in assignments and call arguments, never in case labels.

Other code still needs a look. The constant definitions must exist on Enemy, Troop and Ability. Wherever else enemy.type, troop kinds or upgrade kinds are compared by number, those spots probably deserve the same treatment so the two styles don't drift apart. Within Battle I also need to confirm that no other 13 or upgrade(0/1, ...) call remains that means the same thing.

For tests, I want to pin the numeric values of every new constant against the current literals. Those tests should cover the enemy types, troop types, upgrade kinds, ability ids and each potion's points and length. A behavioural test should confirm that a type-13 enemy still sets bossIsHere and spawns at (1,4,4). Another should check that drinking each potion still produces the same stat change and remaining duration.